On the guild battle map, status-ailment effects on unit chips go out of sync. An effect only refreshes when a unit happens to be flagged as updated, so a unit that has died or left the board can keep showing its ailment, and a newly afflicted unit can show nothing. Guild data is also fragile. Each room update swaps in a fresh room object. Every new unit triggers a rebuild of all guild unit lists. The guild mana readout depends on the guild object existing. Treasure entries also need to carry "new" and "first get" information for the reward display.

Today UpdateMapChipEffectList only touches a chip when info.m_isUpdate is set, and hands the whole unit info to m_Chip.UpdateAbnormalState. UpdateMapChipEffectCdList does not sync anything. It only clears the refresh flag through OnRefreshEnd once m_isUpdateDisp is set. So whether an effect is correct depends on flag timing. If a unit dies or is removed from placement without that flag being raised at the right moment, its effect keeps playing. The cause is that the display is event-driven off a dirty flag and not derived from state.

I'd rather recompute every frame from the unit itself. For each unit that has a chip, I walk every eAbnormalStateCd between None and Num. I decide "should play" as: m_BattleUnit.IsPlacementEnabled(), not IsDeath(), and IsAbnormalState(cd). If it should play and the chip has no object for that state yet, I fetch one from GuildBattleEffectManager and attach it. Then I call UpdateAbnormalStateObject with the play flag so the chip starts or stops that effect. The code-list pass does the same per state through AddChipAbnormalEffectCd. It skips chips whose map chip id no longer resolves through GetMapChip. A single private helper holds the play condition so both passes agree. This drops the dependency on m_isUpdate and OnRefreshEnd here. Whether those flags are still needed elsewhere needs a look. The helper also assumes m_BattleUnit is never null for an entry in m_dicUnitInfo, which I should confirm in CreateUnitInfo.

The guild side has a related churn problem. Each battle_room_list entry for a known guild builds a brand-new GuildBattleRoomList and pushes it in through guild.UpdateRoom. Separately, any newly seen unit triggers RebuildGuildUnits. That clears every guild's unit list and re-adds every unit with a matching m_nTrnGuildId. I'll keep one GuildBattleRoomList per guild id in a dictionary, hand that same instance to the Guild when it's created, and re-parse it in place with OnParse on later updates. The Guild then sees fresh data without a swap. UpdateRoom probably becomes unused and should be checked. OnParse has to fill in an existing instance the same way Parse builds a new one. The dictionary must be cleared alongside m_GuildList in the reset path. GetGuilManaPoint can then read m_nGuilManaPoint straight from the room dictionary, so it no longer needs a Guild to exist.

For units, instead of a full rebuild I add only the newly created unit to its guild, and only if IsFoothold() is true. Footholds are what the guild owns. After that I call OnThipNoSort. Room parsing runs before the unit loop in the same response, so a guild created in that response already exists when its units arrive. Non-foothold units stop landing in guild lists. Anything that reads units from a Guild expecting all members needs review.

Two small additions ride along. TreasureData gains newFlag and firstGet, set through optional constructor arguments that default to false, so existing call sites compile unchanged. OnSendMessage gets a null default for param, so messages without a payload can drop the argument.

Tests should pin down several things. A dead unit with an ailment shows no effect. A unit that loses placement stops its effect. A unit gaining an ailment with no prior object gets one created exactly once. A second room update leaves the same GuildBattleRoomList instance on the guild with new values. Mana point comes back as 0 for an unknown guild and correct for mine. Only foothold units end up in a guild's list, sorted.